The test helper that checks MS-MPPE send/recv key attributes decrypts them with the library's own RadiusUtil.DecryptMppeKey. If that routine and the encryption side share a mistake, such as salt byte order or block chaining, the tests still pass. The check should follow RFC 2548 section 2.4.2 on its own, so the tests show whether the attribute a real peer receives decodes to the expected key.

AssertMppeKey checks that the leftmost bit of the salt is set. It then packs the first two octets into a short and passes the rest of the attribute, the request authenticator and the UTF-8 secret to RadiusUtil.DecryptMppeKey, and compares the output to the expected key. The oracle is the production code itself. Packing into a short is also fragile: with the top bit set the value is negative, and it probably still needs a look whether DecryptMppeKey puts the bytes back in the order they were sent. I want the helper to do the RFC steps directly, with no call into RadiusUtil.

I'll compute the first pad as MD5 over the secret, the request authenticator and the two salt octets exactly as they appear in the attribute. Each later pad is MD5 over the secret and the previous 16 ciphertext octets. XORing each block gives plaintext: a length octet, then the key, then padding. I then compare only the number of octets that the length octet gives, which also pins down the length field. The loop assumes the part after the salt is a whole number of 16-octet blocks. If it is not, indexing fails, and that failure is also a useful signal. I'll update the doc comment to describe the full scheme. No other code needs to change.